Each area builder that assembles the InGame scene and its prefabs in plain form keeps its own small helper for creating a named child under a parent GameObject. The boss area has one, the planet area has another, and the economy area spells the same steps out inline. These copies can drift apart, for example by parenting with a different world-position setting. I want the boss fight builder to make its child objects through the shared scene-building utility. The hierarchies, names and components it produces must stay exactly the same. Its long summary comment can be shortened to one line.

BossArea builds the boss fight's scene objects and prefabs: the menu button and its combo and exclamation children, the info bar with HP and timer texts, the location pointers, the UFO boss prefabs, the miss-time punishment, the pause popup and the entry popup with its three pages. Nodes reached by path already go through SceneBuilder.Add with a string path. Children of a GameObject held in a local go through a private static Add(GameObject parent, string name, params Type[] components). It creates new GameObject(name, components), calls SetParent(parent.transform, false), and returns the object. The Texts helper also calls that private Add for each field.

This is a duplication problem, not a bug in the boss fight itself. PlanetArea has its own Child helper and EconomyArea builds its Button_Collect child by hand. Every area carries slightly different code for one operation. The SetParent(..., false) detail matters for RectTransform children, and keeping it right in several places is how it gets lost. So I am giving SceneBuilder an overload Add(GameObject parent, string name, params Type[] components) and pointing every area at it. In this file that means replacing every bare Add call with SceneBuilder.Add and deleting the private helper, including the calls inside Texts and the nested call that builds each page's Content under its named page.

I could keep the private Add as a thin forwarder to SceneBuilder. That would shrink the edit, but it keeps a per-file name that hides where the behaviour lives and invites the next area to add its own again. Routing everything through the SceneBuilder path overload instead, by building full path strings for prefab children, doesn't work here. Prefabs like the pause popup and the boss UFO are made with new GameObject and aren't in the scene, so path lookup has nothing to find. Parent-based creation is the right shape, and it belongs next to the path-based one.

Overload resolution needs a check. SceneBuilder.Add already takes a string first argument, and the new one takes a GameObject first, so calls like SceneBuilder.Add("BossFightController") and SceneBuilder.Add(popup, "RecordOn") resolve without ambiguity. The latter passes an empty params array, which has to produce a bare GameObject just as before. The shared overload must parent with worldPositionStays false, or the RectTransform children here (HPInfo, Timer, MainPage, FleePage, SongCellTemplate with its 600 by 100 sizeDelta) would get altered local values. I also want to confirm it returns the new GameObject rather than a component, because about half of the calls chain GetComponent onto the result. The Array.ConvertAll over the pointer names still needs System, so that import stays. While here I'll collapse the summary comment to one line to match the other areas.

Outside this file, SceneBuilder gains the overload. PlanetArea's Child calls and EconomyArea's inline Button_Collect construction move onto it, and the per-area Sprites helpers move to SceneBuilder.Sprites in the same spirit. Any other area with a private child helper probably needs the same treatment, which still needs a look.

A test should pin down that the built hierarchies are unchanged. BossFightPausePopup should have MainPage holding FleeButton, and FleePage holding YesButton and NoButton with FleePage inactive. The InfoBar should hold HPInfo with CurrentHPText, MaxHPText, BossNameText and HPBarFilling, and Timer with its two texts. Each entry popup page's Content should sit under Info, Song or Force. For the overload itself, a test should check that a child under a parent with a non-identity transform keeps its default local position, rotation and scale. It should also check that the requested components are present and the name matches.